A report that has no parameters and is set not to run by itself (autorun="no") can never be run. Its dialog opens, but Refresh stays disabled. Refresh should become available once such a report has loaded, so that the user can run it and see its results.

Today the Refresh command's CanExecute returns true only when the dialog is not busy and IsRefreshEnabled is set. IsRefreshEnabled becomes true only in RunReport's finally. A report that does not autorun takes the branch that shows the "enter parameters" message and never calls RunReport. When the report has no parameters, there is nothing for the user to fill in that would lead to a run, so Refresh stays off. I also suspect that a report without parameters in its XML comes back with a null Parameters list, which MapParameters probably would not handle. I will pass an empty list in that case.

In that non-autorun branch, I plan to set IsRefreshEnabled to the negation of CanOpenParameters(Parameters). Running the report automatically would be the other option, but that would ignore autorun="no". My guess is that reports with parameters to enter keep Refresh off until a run finishes, as before. I will update the comment above CanRefresh's return to cover the new case. The test seeds one document and a parameterless, non-autorun report. It waits for Refresh to become executable, runs it, and checks that the single row is "a.txt".